The Shelter gameplay screens and templates still reach the game's managers through `STK1_Game`, although the code lives under the ALDARO namespace. The screens should use the ALDARO game entry point, so the project builds and runs against the renamed game class.

In this screen, the continue handler calls `STK1_Game.Manager_Campaign.KillSwitch()` and then `STK1_Game.Manager_Campaign.STKGame.ClearSaveData()` before triggering the "Continue" transition. `UpdateLayout` reads `STK1_Game.Manager_Platform.VirtualScreenHeight` and takes 80 off when ads are shown. The static game class these calls go through is now `ALDARO_Game`, so each `STK1_Game` reference has to point there. The member paths stay the same: `Manager_Campaign`, `STKGame`, `Manager_Platform`. The call order (stop the campaign, clear save data, then transition) and the 80-pixel ad offset stay as they are.

This is a plain rename, not a wrapper or alias. Keeping `STK1_Game` as a forwarding shim would leave two names for one thing. The same swap is needed in the sibling screens, the main menu layout and the templates, and stale `STK1` using directives may need pruning where they no longer resolve. A build is the main check. After it, confirm that "Continue" still clears save data and that layout height still shrinks by 80 with ads on.